In TradableUnit, the value calculation and the code that hands a bought unit to an empire use meaningless local names. Examples are num and num2, agency and agency2, and service through service5. There are also duplicated worldPosition2/gameEntityGUID2 names in one branch. This makes the purchase flow hard to follow and easy to get wrong when editing, because nothing tells a reader which department or service a variable holds. The wanted outcome is locals named for what they are, so the code reads clearly, with behaviour exactly unchanged.

Today GetValue builds the value in num from a price fetched into num2 through UnitDesign.TryGetUnitPrice, then scales it by the unit level times Tradable.UnitLevelMultiplier. The transfer method fetches DepartmentOfTheInterior into agency and DepartmentOfDefense into agency2. It fetches IGameService into service, and ITradeManagementService, IWorldPositionningService twice and IGameEntityRepositoryService into service2 to service5. TryGetUnitDesign repeats the same pattern. Someone reading "agency2.CreateArmy" or "service5.Register" has to scroll back to learn what the object is. That is the whole problem: the logic is fine, but the names hide it.

My plan is a pure rename. Each local takes the name of its type or role: unitValue and unitPrice, departmentOfTheInterior, departmentOfDefense, gameService, tradeManagementService, worldPositionningService and gameEntityRepositoryService. I keep "Positionning" spelled as the interface spells it, so the name matches the type. I could have added helper methods or pulled the service lookups into fields, and the repeated GetService calls do suggest that. But that would change when lookups happen and would widen the change past what is needed. A rename keeps every call, condition and order as it is.

One point needs care. The branch that reads parameters[1] and parameters[2] for a second time uses worldPosition2 and gameEntityGUID2. I want plain worldPosition and gameEntityGUID there too. In C# that only compiles if the earlier block that declares the same names is a sibling scope, not an enclosing one. The first declarations sit inside one if block and the second inside what looks like a separate branch, so reuse should be legal. I'll confirm with the compiler. The same applies to worldPositionningService, which I plan to declare in two places. If either clashes, the compiler will say so and I'll keep a distinct name.

The LINQ range variable iterator, the ReadOnlyMercenary tag, unitDesign, unit, army and garrison already read well, and I leave them alone. The explanatory comments about hidden mercenary designs and main-city fallback stay where they are. I must not touch the out arguments or the order of checks. For example, tradeManagementService must still be checked for null before it is used, and departmentOfDefense is still null-checked at the land-unit flag even though it is used earlier. Keeping that redundant check means the code does exactly the same thing as before, which is the point here.

Nothing outside the method bodies changes: no signatures, fields or serialization. Other files should not be affected, since these are all locals. Still, a project-wide build will confirm that.

For tests, the behaviour to pin down is unchanged output. GetValue should return the design price scaled by level, and zero when no price exists. The transfer should place the unit in the main city without parameters, and in a new or found army when a position and GUID are given. It should register the design hidden and tagged mercenary only once across repeat purchases. It should return false when the trade service is missing. If those existing expectations pass after the rename, it is correct.